Clicking to remove detected spyware does nothing useful yet: the detected objects are not deleted, and the removal form shows no progress. Users need each detected file, folder, hosts entry and registry key removed, and need to see what is being removed and how many have gone.

The Remover class already holds the added objects in objList. It has per-type removal routines, RemoveFile, RemoveDirectory, RemoveHost and RemoveRegKey, and it counts successes in iRCount. What it lacks is an entry point that walks the list and drives the removal form. I want a single public method that takes a FormRemove and does that work. It sets RemoveProgressBar from 0 to objList.Count and dispatches on so.type, using the same AppSettings type strings the validator and the scan queues use. After each object it steps the bar and writes iRCount into ProgressLabel. Removal runs on the UI thread here, so I call Application.DoEvents after each label update to let the form repaint. Unlike the scan view, I don't marshal through Invoke.

Registry values (AppSetting05) and processes (AppSetting06) have no removal routine. They fall through the Select, still advance the bar, and are not counted. The summary says so: they remain unremovable.

A test should check three things. With N objects the bar ends at N. Only successful removals raise the "Spy Objects Removed" count. A value-type object is left in place.